When 40050 opens as a window, its combine and split tabs are account panels that never get the current account. Only the window itself, or a standalone panel, is handed the signed-in user. These tabs should receive the current account when the window opens so they work against the signed-in user.

Right now, when an entry opens as a window, the code creates the instance. If it is a Window it uses it as is; otherwise it wraps the panel in a new Window. Then it calls UserChange with ClientService's CurUserBase, but only on that top-level object, and only if the object is an IUCPlugin. A Window like 40050 that holds account panels as tabs gets nothing into those tabs, because nothing looks inside it.

My fix is to hand the account to the window and then walk its logical tree recursively. Every IUCPlugin found in the tree gets UserChange. A wrapped panel is still covered, because it is the window's Content. I use the logical tree rather than the visual tree because the visual tree probably is not built before the window is shown, while the content of tabs not yet selected is probably still reachable logically. That second point needs a check. Non-DependencyObject children, such as strings, are not walked into. A nested plugin whose parent is also a plugin gets its own call. A test should open 40050 and assert that both tab panels receive the current account.